Editing a receipt record fails: Editonedata1 in YunFeiJiSuanDBO takes a ShouJianJiLu and should update that receipt. Today it updates the yunfeijisuan table and uses column names that don't match the receipt schema. It should update the receipt table by xuhao so that edits to shipment receipts persist and stay in step with the billing queries that now read receipt data.

Right now Editonedata1 builds an UPDATE against yunfeijisuan, setting riqi, mudishengfen and the other fields where xuhao equals the record's xuhao. The object passed in is a ShouJianJiLu, though. The billing and export code elsewhere is moving to query ShouJianJilu with shoujianriqi, kehumingcheng, shifoushengchengzd and xuhao. So this update writes to the wrong table, or to columns that don't exist there, and edits to receipts never reach the data those reports read. The fix is to point the statement at ShouJianJilu and rename the two columns that differ: riqi becomes shoujianriqi and mudishengfen becomes mudidishengfen. The other column names stay the same.

OleDb binds the ? placeholders by position, not by name. That means the parameter array can stay as it is, including its "riqi" parameter name, as long as the column order stays the same. I keep the order as it is. A test should edit a known receipt and then read back shoujianriqi, mudidishengfen and shifoushengchengzd to check that the right row and fields changed. It is probably worth checking whether other methods in this class still point at yunfeijisuan.